The novice guide panel's pages do not line up. Pages start parked 1366 units to the right, but the arrows and swipes slide them by the screen's resolution width, so on any screen that is not 1366 wide the pages land off centre. Reopening the panel also leaves the Melee, endless and survival lists on the page they were on, because only the conglin list returns to its first page. Separately, the name-and-sex panel ignores the user's stored sex: it opens on the default, and saving sends that default back to the server, overwriting the real value.

In NovicPanel, Init parks every list page at x 1366 and then moves only conglin_list_go[0] back to x 0. The paging code, for each of the four lists, tweens page i to (i - page_id) * Screen.currentResolution.width. Those two widths are unrelated. The existing tests pin positions such as -1920, 0, 1920 after one arrow press, probably because the test scene reports a 1920-wide resolution. That only works by accident of the environment: on a real device the slide distance follows whatever resolution the phone has. The tests also show the mix-up directly. After one arrow press the Melee list sits at multiples of 1920, while the untouched endLess list still sits at 0, 1366, 1366.

I can see two ways to fix it. One is to park the pages at the screen width as well. The other is to slide by 1366. The pages are laid out in local UI coordinates, and the parking value of 1366 is already written in Init, so 1366 is probably the canvas's reference width. The screen resolution is the wrong measure for local positions, so I will make the tweens use 1366 as well. All four switch cases need the same edit so that no list keeps the old behaviour.

For reopening, Init should move page 0 of each list to x 0, not only the conglin list. This extends to every list the existing assumption that the conglin list has at least one entry. Since the conglin list already depends on that, I will keep the comment saying so for all lists. The test for this first goes to page 2 of the Melee list, then calls Init(0), and expects page 0 shown with Melee at 0, 1366, 1366. That is page 0 in place and the rest parked, not left at -2732, -1366, 0. The existing paging assertions simply change from 1920 multiples to 1366 multiples: -1366, 0, 1366 for page 1 and -2732, -1366, 0 for page 2, including the endLess case in the later test.

In PlayerInfoChangeNameAndSex, the setup calls OnSetSex(change_sex), which is the panel's default. It never reads UserData.Instance.user.sex. It should show the stored sex when that is non-zero and fall back to the default only when the user has none yet. Zero acting as "unset" is the edge case to respect here.

The new test gives a new user sex 1 and opens the panel through the UI manager. It checks three things: change_sex_male_go is active, the stored sex is still 1 after opening, and OnChangePlayerSex sends a ChangeUserInfo with sex 1. That last check confirms that saving without touching the toggle no longer overwrites the stored value.